On Mono, when a running program prints without pause (for example, a loop that prints a counter forever), the print window freezes and the output stops flowing. The window must stay usable, and each number must appear on its own line. Input from the user must not reach the box. Text may contain Japanese (multi-byte) characters, and these must come through intact. Lone carriage returns must still show as line breaks, as they do on Windows.

Today PrintRichTextBox handles lone "\r" after the fact. OnTextChanged reads the whole Text, finds each carriage return not followed by "\n", and uses Select plus SelectedText to replace it, one character at a time. It toggles ReadOnly around the edits and guards against re-entry with the fixing flag. Every append therefore rescans the whole buffer and makes several selection edits, and each of those edits fires TextChanged again. Mono also lays out the unbroken line slowly. So a program that prints with no pause floods the box with work, and the UI thread never catches up.

The fix is to normalise the text before it goes in, not after. I can shadow AppendText, since the read loop calls RichTextBox_print.AppendText directly. I also override Text and SelectedText so that every path runs through one "\r(?!\n)" regex replacement with "\n". AppendText is shadowed with new, not overridden, so this only works because the designer field is now typed as PrintRichTextBox, not RichTextBox. Existing "\r\n" pairs stay untouched. A lone "\r" at the end of one chunk becomes "\n" right away. That matches what Windows displays, and if the next chunk starts with "\n", the "\n" is still appended as it arrives. The read loop also decodes through Telnet.Decode, so multi-byte output should survive.

Tests should run an endless print loop, check that the form still answers a BeginInvoke, and check that multi-digit numbers appear between "\n" characters. They should also confirm that a WM_CHAR key leaves the text unchanged and that Japanese output shows correctly.